The maincad form's view-switching and calculation code does not build. Its calls to the helpers that supply the status-bar texts, the progress caption and the warning and information messages no longer resolve from inside the form. A few form-level variables that the code uses also have no declaration. The form should compile again and behave exactly as before: the same messages, the same status-bar texts, and the same check that keeps the split-input state. This matters because the form is the main screen, so nothing else can be run or tested until it builds.

The view handler in this part of maincad does several things. It compares ToolStripStatusLabel2.Text against piq() to decide whether to keep the split-input state. It shows information boxes from pjb through pjf depending on KeisanHoho and the building-weight selections. It warns with pjg when a storey height is over 3500. It shows pjh, a countdown and pji while HozonCHK is set, and pjj once the count reaches 6. It sets Label進捗 from pjk, shows pjl when NanameSinCount is 0, and fills the status labels from pjm and piq. All of these are bare calls. They are evidently meant to reach helpers that are not members of the form, and as written the compiler cannot resolve them.

The other partial files of maincad are being fixed the same way. There, TATEMONO, KABEKANKYO, the ErrorMessage and msg constants, ooi and the 簡易重量 messages all get an explicit ml qualifier. The likely cause is that these members live in ml and the form no longer picks them up unqualified. The Imports ma at the top of this file probably does not bring them in. Separately, ipa, ils and jiPH are probably used somewhere in this file's code without a declaration anywhere in the class, which is a second build error. I will declare them as private fields on the form: ipa as Integer, ils as String and jiPH as Single. The other partial files add their own private fields in the same way.

I will prefix each affected call with ml instead of adding another Imports line or copying the helpers into the form. The other partial files already use explicit qualification, so doing the same here keeps the class consistent. It also avoids any ambiguity if a same-named member exists elsewhere, and it makes clear where each text comes from. Copying the helpers would duplicate strings that must stay identical to what the rest of the program shows. I am leaving ғ(), ª() and kfm() unqualified. They are presumably resolved already, but they still need a look in case they hit the same error.

One pairing has to stay consistent. The overview checks the label against piq, and the setup code writes the label from piq. Both must now use ml.piq(), or the comparison would quietly stop matching and the split-input state would be cleared. The pjh/pji countdown is built from the same two calls in the Kaisu11, Kaisu21, Kaisu31, Kaisu32 and Kaisu33 branches, so every branch has to be changed, not just the first. For the new fields, I need to confirm that no other partial file of maincad already declares ipa, ils or jiPH, because a second declaration would itself be a build error. Their starting values are 0, Nothing and 0. VB compares Nothing equal to "", so if ils is read before it is assigned it probably behaves like an empty string, but I should check how it is used.

Beyond this file, any other partial file that still calls these helpers unqualified needs the same treatment. I also want a full build of the project, not just this file, to catch anything still unresolved.

A test should show that the project builds. It should also confirm that switching views with ToolStripStatusLabel2 holding the ml.piq() text keeps the split-input state, while other label text clears it. Each KeisanHoho 11 and 12 weight-selection case should still show its message and exit when Label地震１階 is 0. The pjh/pji countdown should still show 5 minus the count, and the pjj stop should still come at the sixth attempt.